Every test class keeps its own copy of the same small helpers. These cover converting world points to screen pixels, finding the World transform, dragging and tapping, and starting the game at a location and going to that scene. The copies have already drifted apart in small ways. The test suites should share one set of these helpers so that new tests stay short and consistent.

Right now PartyTests defines its own Pixel, World and Drag. Its StartParty calls Host.StartGame with a setup lambda that does Host.AddLocation(Scene.Type.Party, 130, 160), adds the Groom and runs the extra action. After that it calls ScreenManager.Instance.GoToScene and Host.Frames. CakeTests, HouseTests, SpawnerTests and HelperTests repeat the same pattern, with their own StartShop, StartHall and StartStore wrappers. CakeTests' StartShop even returns a pointless null. I'll move Pixel, World, Drag, Tap and a StartAt(sceneType, min, max, setup) onto Host. Each file then imports them with using static Host, which keeps the call sites as short as the local copies were.

StartAt has to keep the old order. AddLocation runs inside the start lambda before the extra setup, and then the helper goes to the scene and lets frames pass. That order matters because StartParty's setup places the Groom inside the location's range. I'm keeping StartParty as a thin wrapper because it adds the Groom. In CakeTests, BuildCakeShop must stop calling AddLocation itself so the location isn't added twice. The existing tests are the check that behaviour stayed the same.